The example host builds the managers' scene with only the screen and window managers, the window extensions and the daily rewards manager. Nothing for the soccer campaign or the multiplayer leagues exists in it, so a host run never shows whether campaign seasons get their matches from the server's title data, and screens that need those managers have nothing to work with. The host should set up a small campaign of two seasons and a league with one open match. At the end of a run it should also print how many campaign seasons actually loaded matches and how many matches there are in total.

Today `BuildManagersScene` creates the `WindowManager`, the window extensions, the daily rewards manager and the register component that hands them to `Game`, and nothing else. The run's summary prints the frame count, the game time and the active screen, and the exit code depends only on whether the active screen is `FirstScreen`. Campaign and league code is present in the game, but the host never creates `SoccerCampaignsManager` or `MultiplayerLeaguesManager`. Any screen or server path that reaches for them finds nothing, and a run says nothing about campaign data.

For the campaign I add a `SoccerCampaignsManager` and put two `SoccerSeason` entries in `CampaignSeasons`, for `SeasonIDs.ID.Season1` and `Season2`. Each entry carries only its `SeasonPresetID` and no matches, because the intent is that the server's title data fills them. That makes the summary meaningful. When `SoccerCampaignsManager.Instance` exists, I count the seasons whose `GetNumOfMatches()` is above zero and sum the matches over all seasons. An empty season is then visible as a gap in the count, not hidden. The sum needs `System.Linq`. I keep the exit code unchanged, because this is extra information and not a pass or fail condition, and I guard on `Instance` so the report is skipped if the manager is missing.

For the league I build the `GameObject` inactive and add the `MultiplayerLeaguesManager` while it is inactive. I fill `Leagues` with one `MultiplayerLeague` for `Season1`, holding a single `SoccerMatch` `CampMatch1` with `NoLock` set, and only then activate the object. The manager probably reads its leagues when it wakes, so activating first could leave it with an empty list. I could instead assign the list after an active `AddComponent`, but that relies on wake-up not caring. The inactive-then-activate order does not depend on that. `NoLock` keeps the one match open, so a screen that starts the league's match is not refused by a lock.

I do not call an explicit link-up step on the campaign manager after construction. Judging by the tests that drop `InitializeLinks`, the manager now probably links its seasons itself. That still needs a look, so I don't rely on it beyond not calling it. The matching test scenes elsewhere change alongside this to stop building profile and XP pieces on the Level screen. The host does not touch those, so nothing else here has to move. The new `using` lines bring in the IDs, multiplayer, season and soccer system namespaces, plus the match manager's namespace.

A check of the host should confirm that a run still ends on `FirstScreen` with both managers in the scene, so adding them breaks nothing during startup. It should also confirm that the season report line appears with counts consistent with what title data supplied. With no title data the report should show zero seasons with matches and zero total, not an error.